The socket send and read helpers build hex-dump strings of every byte and then never use them, so the loops do pointless string work. The read loop also has clumsy naming and a confusing post-increment return. Remove the dead work and make both methods plainly readable without changing behaviour.

Right now Send builds a "WRITE: " string by appending each byte as two hex digits, then ignores it and just writes the data to clientStream. ReadAll does the same with a "READ: " string while it pulls bytes with ReadByte into readBuffer. Neither string goes to a log or anywhere else, so they are leftover debugging. Because C# strings are immutable, each append makes a new string, which is wasted work for every packet. I'm removing them rather than wiring them into a logger, since nothing here asks for logging.

ReadAll also ends with `return bytesRead++`. That returns the value before the increment, so the increment does nothing, and a comment was needed to explain it. Returning bytesRead directly gives the same result. I'm renaming int_ch to nextByte and declaring it at the point of assignment.

Behaviour must stay the same. On -1 the loop breaks and bytes already read stay in readBuffer. It loops while DataAvailable. The return value equals the number of bytes appended. A test should check that the count matches the bytes added to readBuffer, including when the stream closes partway through.